The maintenance plan list has no item template, so each row shows only the type name, not anything a user can read. Each row should show the area, title, a readable disposition, the detail, the source and, when known, the evidence time.

MaintenancePlanItem is a plain data class with Area, Title, Detail, Source, Disposition and an optional EvidenceAt. The plan list has no item template, so the list draws each item as its ToString result, which today is just the class name. The sibling display types (driver/update items, drive, memory and graphics entries, update history) are getting ToString overrides for the same reason, so I'm following that pattern. Adding a template for every list would spread formatting across XAML and break consistency. An override also keeps the text easy to test.

The disposition enum names read badly, so I map them to phrases like "Safe automatic" and "Waiting for restart", with a fallback of "Informational". The text is three lines: area, title and disposition, then Detail, then Source. The evidence time goes after Source only when EvidenceAt has a value, shown in local time with the short "g" format. The test should pin the first two lines exactly for the cleanup item, i.e. "Cleanup • Recommended safe cleanup is available • Safe automatic" and then the detail. It shouldn't pin the time, which depends on locale.